Panning misbehaves in three cases. After a reset during a running reset animation, panning can stay disabled because nothing turns it back on. When a drag ends while drags are being ignored (panning disabled or mid-pinch), the content still glides. And the end-of-drag glide clamps to the boundary too eagerly, so it stops short even when its actual target lies inside the allowed circle.

The reset path cancels every LeanTween on `_target`, stops the drag coroutine, zeroes the position and resets `_canvasZoom`. But `_canPan` is probably cleared while the reset tween runs and set back to true in that tween's completion callback. Once the tween is cancelled, that callback never fires and panning stays locked. So I set `_canPan = true` directly in the reset. `OnEndDrag` currently checks only `IsOverflowMaxDistance` before calling `SmoothlyEndDrag`. A drag that was ignored because `_canPan` was false or `PinchZoom.IsPinching` was true still gets a glide, so the end handler needs the same guards the drag handlers probably use.

Inside the glide loop, the clamp compares `_target.localPosition + positionOffset` against `_currentMaxDistance`. That raw offset can exceed the radius even when the scaled `finalEndPos`, the point actually being glided to, stays inside. Testing `finalEndPos.magnitude` ties the clamp to the real destination. The clamped point itself stays `_target.localPosition.normalized * _currentMaxDistance`. Tests should check three things: panning works again after a reset that interrupts the reset tween, releasing mid-pinch or while panning is disabled produces no glide, and a glide whose scaled target is inside the circle is not clamped.